When a room's decoration is copied and pasted into another room, anything hung on the source room's walls, such as paint or skirting, keeps pointing at the source walls, so it does not show in the new room. A ceiling lamp arrives without its light. Pasting should put wall items onto the matching walls of the target room, on the correct face, and lamps should arrive lit.

In the paste code in HousePlanHelper, each copied Goods gets the target room's id. Its AttachId is remapped only when it equals the bare source room id or that id with a "floor_" or "ceiling_" prefix. A wall item's AttachId is a wall surface id from srcRoom.WallSurfaces, so it never matches any of these and is left pointing at the old wall. Lights are kept in src.Lights under the lamp goods' id. Nothing copies them, so the pasted lamp, which has a new Id, has no light.

I'll look up the target Room from Plan.Rooms once, before the loop. For a wall item, I find the index of its wall in the source room's WallSurfaces, treating a null list as empty. I take that index modulo the target's wall count, which covers rooms with fewer walls, and attach the item to that target wall. The face matters too. A Param of "FR" or "BK" has to be recomputed, because the target wall may run the other way. It is "BK" when the wall's StartId equals the room's i-th vertex id, which is probably how WallManager.Sync sets it, and "FR" otherwise. A different mapping, say by geometry, would be more work and would not fit rooms of another shape. For the light, I clone the src Lighting, give it the copy's Id and write it with WriteLighting. The test should check several things: no NullReferenceException, every wall-layer item lands on one of the target's walls, floor items land on "floor_"+room id, and the lamp's light exists under its new id.